The chart settings dialog is out of step with the reworked chart and view model. Trend lines deleted from its list should disappear from the chart's own custom trend line collection, which other parts of the UI read from. The font picker should edit the view's general font and font colour, not the product title's. Indicator group tabs should come from the app's current check of which groups the user may see. OK, Apply and the other save paths should go through the dialog's current settings-saving step. Until these match, deletions and font choices may not take effect.

Right now the dialog still talks to the old model. It asks `AppMgr.IncludeIndicatorType` whether to add an `IndicatorGroupTabPage` for each `EIndicatorGroupType`. It calls `Apply()` from the OK handler and from two other apply paths. After a child form returns OK it calls `InvalidateIndicatorControls()`. It removes selected trend lines from `View.ModelerController.TrendLines`. The font button reads and writes `view.ProductTitleFont` and `view.ProductTitleColor`. The toolbar code now walks `view.Chart.CustomTrendLines`. So a trend line deleted here would stay visible there, because it is removed from a different store. The indicator tab page has moved to `IsAllowed`, `IsValid` and `ParentIndicator`, which shows the model has been renamed around this dialog.

My plan is to point each call at its current counterpart. Tabs come from `AppMgr.IsIndicatorGroupLicensed(groupType, false)`, keeping the same second argument. The three save sites call `SaveSettings()`, and the child-form OK path calls `UpdatePairRadios()`. Trend line removal goes to `View.Chart.CustomTrendLines.Remove(trendLine.Id)`. The font dialog uses `view.Font` and `view.FontColor`. I don't want to keep shims under the old names. The rest of the project is moving to the new members, and a wrapper would hide which store is authoritative. I still need to confirm that `SaveSettings` and `UpdatePairRadios` exist on this form with the same bool-returning and side-effect contract as the old methods.

The control flow around these calls stays as it is. When saving fails on OK, `DialogResult` is still set to `None`, so the dialog stays open. A successful save still runs `ApplyWithWaitCursor` with false or true and then `LoadView()`. The `FontColor != 0` guard still decides whether to preset the dialog colour. The trend line loop still tracks `selectedIndex` and removes the `ListViewItem`. One case to check is whether `view.Font` can be null before the user sets it, as the old title font might have been.

A test should delete a selected trend line and confirm it is gone from `view.Chart.CustomTrendLines`. It should confirm that choosing a font updates `view.Font` and `view.FontColor`, and that a failed save on OK leaves the dialog open.